Scripted file-dialog steps in the designer automation sometimes crash on Mono. If a step closes the dialog before Mono has finished listing the current folder, the folder lister throws. The scripted dialog steps should run reliably without racing that background listing.

Right now a timer polls for the open dialog. Once it finds one, it sets `timer.Enabled` according to whether more steps remain and then runs the next step right away. A step can type a path and press Enter, which closes the dialog. Mono's file dialog fills its view on a background thread. If the form goes away while that thread is still listing, the lister throws. So the failure comes from timing, not from the steps themselves.

There is no public hook to tell when the listing is done. My plan is to find each direct child control whose type name is "MWFFileView", read its private `vfs` field by reflection, then take that object's private `worker` thread and `Join` it before running the step. The `?.` handles the case where the worker is null or not a Thread. The name match means nothing happens on runtimes that have no such control. I only look at the dialog's top-level controls, so I should check that the view really sits there. The reflection depends on Mono internals, and a test should confirm that a step which closes a freshly opened dialog no longer throws.